When a pulse-width counter channel's units are switched from seconds to ticks, the allowed measurement range is still looked up as if the default units applied, so the Units setting has no effect on the range. The range should follow the selected units so that tick-valued minimum and maximum are validated against the range in ticks.

Today GetCounterRange in the pulse-width counter asks the source capabilities for RangeForMeasurementType using default(Units), not the units in the counter parameters. Whatever Units the user picks, the range comes back in the default units, which is probably seconds. So once Units becomes Ticks, the converted minimum and maximum get checked against a seconds-scale range. The fix is to pass counterParameters.Units through. The capabilities lookup already takes a units argument, so I don't need to convert the range myself.

The existing test hides the problem. It first narrows Minimum and Maximum to 1e-7 and 1e-6 s, which become 2 and 20 ticks at 20 MHz, and those happen to fit either range. I'll change it to check the defaults first: 20e6 timebase, 1e-6 s minimum and 0.1 s maximum. Then it switches to Ticks with the default range left in place and expects 20 and 2e6 ticks with units "Ticks". Those values are probably only valid inside the tick range, so the test pins down the units-aware lookup.